The chapter start screen no longer builds against the current chapter and level-loading APIs. It still refers to an old chapter name, and it calls the main-menu load in an outdated form. The screen needs to match the current APIs so it compiles. The chapter-select button should still appear only when a save exists and progress is past the first Easy chapter.

Right now `BsChapterStartScreen` decides whether to show the chapter-select button. It checks `BSPlayerStats.SaveExists()` and whether the highest unlocked Easy chapter is greater than `BsChapters.Chapter00`. The chapter enum now uses episode/chapter names. Other screens already compare against `BsChapters.EP1_CP1`, so I'll take that as the first chapter and use it here. The strict greater-than stays, so the button still needs at least one Easy chapter past the first. The comment above still says Chapter00 and probably needs rewording. It is worth a look whether the old and new enums line up in order, so the threshold doesn't move by one.

When no main menu is in the scene, the screen sets `BsMainMenu.ViewOnStart` to ChapterSelect and calls `BsGame.Instance.LoadLevel("MainMenu")` with only the name. Other callers now pass a second positional `true`, for example `HordePerkScreen` quitting to the menu. I'll match them rather than add an overload that keeps the one-argument form. What that flag does to the load and its black transition still needs a check in `BsGame`. A test should show the button hidden when no Easy chapter past EP1_CP1 is unlocked and shown once one is, and that the menu opens on ChapterSelect.